BlendPixels, when given a BitmapSource, ignores the requested blend mode. Whatever mode is passed (other than None, which returns early), the source rectangle simply overwrites the destination pixels. Callers compositing grayscale or indexed images expect the chosen mode to be applied, as the raw-buffer path does. The BitmapSource overload should blend by the given mode so both entry points give the same result for the same pixels.

Today the BitmapSource overload of BlendPixels returns early for BlendMode.None and converts the source when needed. After that it locks the bitmap, works out the destination offset with OffsetTo, and has source.CopyPixels write straight into the BackBuffer at that offset. It then adds a dirty rect and unlocks. blendMode plays no part after the early return, so every mode acts as a plain copy. That is the bug.

The code already has a WritePixels overload that takes a raw buffer, a stride, a destination point and a BlendMode, and blends through a lookup table. It handles Gray8 and Indexed8 targets only. I would rather reuse that overload than write a second blending loop here. So I copy the source rectangle into a managed byte array, using ComputeStride(sourceRect.Width, 4) for the stride. I pin the array with fixed and pass the pointer to WritePixels with a rect at (0, 0) of the source size. That way both paths share the same blend logic. Because of the pointer, the method has to become unsafe. The cost is one temporary array per call, which seems fine. One thing I still need to confirm is that this WritePixels overload locks the bitmap, adds the dirty rect and unlocks, since this method will no longer do those itself. I also need to check that it clips or validates when the rectangle runs past the destination edge.

A test should blend a known source into a Gray8 and an Indexed8 bitmap with a non-None mode. It should check that the result is the blended value and not the source value. It should also check that the result matches calling the raw-buffer overload directly. A test with a width that is not a multiple of the stride alignment would catch mistakes in the padded stride.